The copy class has some small readability problems that make it harder to maintain. CopiaArchivo copies its parameter into a local variable that adds nothing. Obtener_Archivos names its array of files as if it held folders. The directory-copy path wraps an identifier in parentheses that do nothing. None of this is a bug, but each one makes the code read worse than it should. I want these spots tidied so the code says what it does, with no change in behaviour for any caller.

Right now CopiaArchivo takes pFile and copies it straight into sArchivo. It then uses only sArchivo for the File.Exists and Directory.Exists checks and for building the FileInfo or DirectoryInfo. The local is never changed, so it is only a second name for the parameter. I can drop it and use pFile directly in those four places. The parameter's name and type stay the same, so callers are not affected.

In Obtener_Archivos the array is declared as FileInfo[] and filled from di.GetFiles(), yet it is called diCarpetas. That name sounds like a directory list, probably copied over from a folder helper, and it is misleading next to the real folder arrays. I'll rename it fiArchivos and update all three uses. The empty-array start value and the return in the catch stay as they are. An unreadable or missing directory still gives back an empty array, not an exception.

Where bIncluirDirOrigen adds the source folder name to sDirDestino, the parentheses around DirOrigen do nothing, so I'll remove them. The trailing backslash and the order of the CopiarArchivos and CopiarArchivosDir calls stay the same. All three edits are local names or syntax, so nothing else in the project needs to change. A quick check should still confirm that copying a single file, copying a directory, and listing a missing directory give the same results as before.